In the file-type lookup code, the loop in `InferFileTypeHW` and the builder in `AddEntry` call their `FileTypeEntry` variable `i`. That name reads like an integer loop index, which makes the matching logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

`InferFileTypeHW` walks `FileTypes` and returns the `xt` of the first entry whose type and creator each match the inputs. A field counts as a match if it equals the input or if it is `BlankType`. If nothing matches, it returns an empty string. `AddEntry` creates a `FileTypeEntry`, fills in `type` and `creator` through `SuperStream.StringToOSType`, sets `xt` and `desc`, and adds it to the list. Both methods use `i` for the entry, which suggests an index rather than a record. I'll rename it to `entry` in both places so the two methods stay consistent.

This is a pure rename of local variables. Nothing outside each method can see those names, so no other code needs to change. I'm leaving the nested `if (type_match) if (creator_match)` alone even though it could be a single `&&`. Folding it in would turn a naming fix into a logic edit. Existing lookups should behave identically afterwards, including wildcard matches on `BlankType` and the empty-string fallback. That is what any regression test here should pin down.